Two gaps in the announced-collo handling on mobile goods receipt. First, the announced-collo search returns another client's aviso or collo to the signed-in demo user (client 1). A search for client 2's aviso number or collo number should give "record not found". Second, a collo number taken from a real scanned label, which carries its application identifier, should still find the announced collo and its articles.

Today the announced-collo tests set the SSCC directly, with no client scope. VMAvisoPosColloAnnouncedList is searched by the raw string "340123450000000048". VMGoodsReceiptColloAnnounced gets the bare number in ColloNumber. So nothing proves that client 2's aviso "AV-2002" or its collo "340123450000000055" stays hidden. The lookup itself probably doesn't filter by client yet, and that query needs a client restriction. The test seed data also needs a second client with that aviso and collo, in files I still need to check. The scanner path matters as well. A hardware scan of an EAN128 label delivers "00" plus the SSCC. The goods-receipt lookup should work on what Barcode.Decode produces, not on a hand-trimmed string.

I'll extend the sorting test. It first searches AV-2002 and client 2's SSCC and asserts StatusText equals SystemMessage.Message_RecordNotFound each time. Then the existing search for the client 1 collo must still resolve to aviso 801. In the goods-receipt test I'll decode "00340123450000000048" as EAN128 and feed BarcodeData.ColloNumber into LookupColloNumber. If the decode leaves the AI on, or the lookup compares the wrong form, that assertion of 6 announced fails.